The GUI code is full of casts that do nothing. Examples are `as` on values that already have the target type, and a cast to Object before Instantiate. They add clutter and compiler/IDE noise. In GUITrainSoldier, the OK/Cancel button setup should read cleanly, and the behaviour should stay the same.

In GUITrainSoldier's setup, the OK and Cancel buttons each get a GUIComponentEvent through the generic AddComponent<GUIComponentEvent>(). That call already returns GUIComponentEvent. The trailing `as GUIComponentEvent` converts a value to its own type, so it can never produce null and only adds noise. I'm dropping it in both places. The following AddIntputDelegate calls with OnOK and OnCancel stay as they are. I'm keeping the explicit local type rather than switching to var, so the lines stay close to what is there now.

The same cleanup runs across the other GUI classes. It covers GetComponent<Camera>() as Camera, GameObject.Find(...) as GameObject, the (Object) cast before Instantiate, and `sprite as UISprite` on a parameter that is already a UISprite. Each of these except the (Object) cast has the same static type before and after, so nothing changes at runtime. A test only needs to show that the code still compiles and that the OK/Cancel buttons still fire their handlers.